The read side of this serialization stream stops working once more than 256 items have been read. The read position wraps back to zero, so HasMore, ReceiveNext and PeekNext go back to the start of the data. Streams that carry larger payloads then deliver the wrong values, or never report the end. Reading should keep going correctly through the whole array, however long it is.

Today the read position is `currentItem`, a byte, and `readData` is indexed with it directly. After item 255, `currentItem += 1` wraps to 0. From then on `ReceiveNext` returns the first item again and `PeekNext` looks at slot 0. `HasMore` compares the wrapped value against `readData.Length`, so a long array never looks finished. The field's own doc comment says it only holds 0 to 255. Widening `currentItem` to an int looks like the obvious fix. But it is `internal`, and other code in the assembly may read or write it as a byte, so changing its type could break those uses. That still needs a look.

Instead I keep `currentItem` as the low byte and add a private `currentItemBase`. When `currentItem` wraps to 0 after an increment, I add 256 to the base. Every index then becomes base plus byte, in `HasMore`, `ReceiveNext` and `PeekNext` alike. One edge case: anything that resets `currentItem` from outside should probably also reset the base, and that also needs checking. A test should read a stream of more than 256 items, for example 600. It should check each value, including the items at 255 and 256, check that `PeekNext` agrees with the next `ReceiveNext`, and check that `HasMore` is false exactly at the end.